The fourth assistant level gets no difficulty adjustment, unlike AssistantLevel2, AssistantLevel3 and BossLevel. The assistant enemy's stamina there should depend on whether the player has played the level before: tougher on the first attempt, easier on replays. This keeps progression consistent across assistant encounters.

Today NoOfTimesAssistantLevelPlayed checks Application.loadedLevelName for the other assistant levels and BossLevel. For each, it reads a per-level PlayerPrefs counter and sets StaminaOfTheEnemy on the Asistant's EnemyController: 2 when the counter is 0, 0.5 when it is above 0. "AssistantLevel4" has no branch, so its enemy keeps whatever stamina the scene gives it. I'm adding a matching block keyed on "NoOfTimeAssistant4LevelPlayed", using the same two comparisons and values. The copy-per-level pattern is repetitive, but a table-driven rewrite would touch the other levels, so I'm following the existing style. Whatever increments that counter still needs a look. Until something does, replays will keep getting stamina 2. A negative counter matches neither branch and leaves stamina unchanged, same as the other levels.

The test host also has to change. Its scene list has to include "AssistantLevel4", and the condition that adds the EncounterSpot script has to cover it too. A test should set the counter to 1, play AssistantLevel4, and assert that stamina is 0.5.